In ChangeRow, the status badge colours come from a private helper called Kind. It returns an unnamed pair, and the properties read it as Item1 and Item2, so it is unclear which is the text colour and which is the background. The names should say what each value is, and the badge colours must stay exactly the same.

StatusBrush and StatusBackground each call Kind() and take Item1 or Item2. Kind switches on Status and picks a pair from Palette: Yellow for "Ready", Green for "Already set", Red when the text contains "review" or starts with "Changed back", and Grey otherwise. It puts the result into two SolidColorBrush locals, t and b, and then returns them as a new tuple. The name Kind is unclear, especially since MainWindow has its own Kind for notifications. Item1 and Item2 hide which value is the foreground.

I will rename the helper StatusColors and name the tuple elements Foreground and Background. The switch result will be returned directly, because SolidColorBrush converts to Brush. That makes the intermediate locals unnecessary. The order of the switch arms must not change. A test should pin down each status string, including the "review" and "Changed back" cases and the grey default, and confirm that each gets the same foreground and background brushes as before. Other files get similar renames at the same time, such as buttons to steps and x to groupRuns. Those are naming fixes only and do not change behaviour.